The event provider's comment has a typo ("th" instead of "the"), and the connection-point GUID is built with needless `(short)` casts that clutter it. Clean both up so the code reads clearly, without changing which connection point is requested.

The event provider looks up its connection point by building a `System.Guid` from numeric parts and passing it to `FindConnectionPoint`. The second and third parts are written as `(short)0x458B` and `(short)0x4994`. Both values fit in a short, so the compiler can convert these constant int literals implicitly, and the casts add only noise. The overload should probably still bind to the (int, short, short, byte…) constructor, because short is the better conversion target than ushort. I still want to confirm that the resulting GUID value is the same.

I keep the numeric constructor rather than rewriting it as a string GUID. That way the existing literal stays easy to compare with the interface's declared IID, and the change stays small. The comment typo is a one-word fix. Behaviour must not change, so a check only needs to show that the GUID handed to `FindConnectionPoint` equals the one built the old way.